The item icon controller assumes exactly seven item icons. If the inventory's icon set changes size, the show/hide pass and touch handling either skip icons or index past the end of the array. Both loops should cover every configured icon, so adding or removing an item needs no code edit here.

Today two loops in ItemIconCtrl walk a fixed count of 7. One is the hide/show pass that runs when isHide is set. The other is the touch handler, which returns early unless GameUICtl.itemMenuOpen and then hit-tests the rect of each icon whose item count is above zero. In both, the loop index is cast to WEAPON_INDEX to look up an ItemProp, and it also indexes ItemIcons[i]. With a hardcoded bound, fewer than seven icons means an out-of-range access, and more means the extra ones are silently ignored. I want the bound to come from ItemIcons.Length, the array the loops actually index.

I could bound by the WEAPON_INDEX enum count instead. But ItemIcons is what gets indexed directly, so its length is the bound that prevents an overrun. One thing still needs a look: ItemIcons must line up one-to-one with WEAPON_INDEX values. If the array is longer than the inventory's range, getItemProp could fail. A test should use an icon array of a different size and check that every icon with a nonzero count is shown and touchable, with no exception.